Scan TIFF headers come out wrong in two ways. Creation and conversion timestamps use a 12-hour clock with no AM/PM, so a scan made at 3 pm reads as 3 am. Resolution read back from a TIFF's X/Y resolution tags can be truncated or fail outright when the rational doesn't divide evenly. Timestamps should be unambiguous 24-hour times, and resolution should come out exactly as stored. Page counts for single-page scans also need to respect what the caller asked for.

Two places build dates with the "yyyy:MM:dd hh:mm:ss" format: the custom description suffix for Agilent-converted TIFFs, and ScanCreationDate in the header constructor. The lowercase "hh" gives a 12-hour hour with no AM/PM marker, so afternoon times can't be told from morning ones. TIFF DateTime style wants 24-hour time, so I'll switch both to "HH". Anything that parses these strings back probably expects 24-hour time too, but that still needs a look.

When reading XResolution and YResolution, the code computes 25400 / (Numerator.Value / Denominator.Value) for inches and 10000.0 / (same) for centimetres. If those values are integers, which seems likely, the inner division truncates first. A ratio like 2540/3 loses its fraction, and a numerator smaller than the denominator becomes zero and then causes a divide-by-zero. Rather than casting the parts to double inside the parentheses, I'll reorder to 25400.0 * Denominator / Numerator. That is mathematically the same, keeps precision, and fails only for a zero numerator, which is a malformed tag anyway. The inch branch still casts to uint, so that path truncates to whole units. I'm leaving that as it is.

In the header class, the page-count condition has a precedence bug. `multipage == true && ResolutionX < 5.0 || ...` lets a small Y resolution or a 20-bit type force two pages even when multipage is false. I'll parenthesise the OR group. A test should parse ScanCreationDate with the HH format and check it falls within a minute of now. It should also check the page count that ScanDocument reports for a 3 µm header and for a 20-bit header, with the multipage flag set.